The serial-port worker thread class has four methods that report back to the parent: tip info, status changes, sent data and received data. Each one repeats the same notification logic: skip if no handler is set, prefix the port name, marshal onto the owner form's thread if there is one, otherwise call directly, and log any exception to debug output. The four copies can drift apart, and any fix has to be made four times. I want a single place for this behaviour. The public methods and what subscribers receive must stay exactly as they are.

Today Send_TipInfor_ToParent, Send_StatusChanged_ToParent, Send_SendData_ToParent and Send_ReceviedData_ToParent share one body with only the names swapped. Each returns early if its handler field is null. In a try block it calls m_Owner.BeginInvoke with the handler, m_SerialPort.PortName and the method's own arguments when m_Owner is set, and otherwise calls the delegate directly. Any exception goes to System.Diagnostics.Debug.WriteLine. The only things that differ are which handler field is used and which arguments follow the port name.

The duplication comes from each handler being its own strongly typed delegate, so the direct call can't be shared without a common type. The way out is a private helper that takes the handler as a plain Delegate plus a params object[] of the trailing arguments. It builds the full argument array with the port name first and the caller's arguments copied in after it. It uses BeginInvoke(Delegate, object[]) when there is an owner and DynamicInvoke otherwise. BeginInvoke already accepts a Delegate and an argument array, so the owner path behaves as before. Each public method shrinks to one line that passes its field and its arguments.

I considered generic helpers, or an overload per arity, to keep typed direct calls. That would mean several helpers for three argument shapes and would bring back the duplication I'm trying to remove. DynamicInvoke costs some reflection, but these are UI notifications, not a hot loop, so that is acceptable.

A few edge cases need care. With params, a byte[] argument must stay one element and not be spread out. Because DataStr and ArrayData are passed as two separate arguments, the array is built from both and the byte[] keeps its place. A lone bool in the status call gets boxed into a single element, which is fine. A null ArrayData stays a null element. The null-handler check now tests the parameter, but the result matches the old early return.

One behaviour does shift. If a handler throws on the direct path, DynamicInvoke wraps the exception in a TargetInvocationException. Before, the raw exception reached the catch. Both are still caught and written to debug output, so callers see no difference; only the logged text changes. I'll keep reading m_SerialPort.PortName inside the try, as before, so a null port still lands in the catch. The comment on the closing brace should describe the helper rather than a single message kind. Nothing outside the class should need to change, since the public signatures stay the same. The handler delegate types are probably declared elsewhere in the project, and I should confirm their parameter lists match the order I'm passing.

For tests, I'd attach a handler for each of the four events with no owner and check that each gets the port name followed by the exact arguments, including a byte[] passed through as the same array reference. A second case would use an owner form and check the call happens on the form's thread with the same arguments. I'd also check that a null handler is a no-op and that a handler which throws doesn't propagate out of the Send_ methods.